Each test class, including LessonTests, declares its own private copies of the UI root and app state-machine accessors. The same lookup strings are repeated across many files and can drift apart. The test suite should get both accessors from one shared place.

LessonTests declares a private static Root that reads UIService<UIManager>.Instance.UIRootTransform. It also declares an AppFSM that looks up the AppFSMComponent named "appFSM" through FinessECS.SearchComponent. Many other test classes copy one or both of these exactly. The shared App helper already does the same root lookup inline inside Click. So the accessor is repeated in many places, and a rename of "appFSM" or a change in how the root is found would have to be fixed file by file.

I'll make Root and AppFSM public statics on App and have Click use Root. Each test file then brings them in with a using static for Game.Tests.App, so call sites stay unqualified and keep the same names. I prefer this to a shared base class because the test classes have no common base now, and their constructors call App.Start anyway. I need to check that no imported static name clashes with a local one; Page, Learned and Levels in LessonTests are different names. App probably needs the Jalnera namespace for FinessECS. The existing tests passing unchanged is the check here.